In BuildStages, a local called stagesCount is not a count. It is the key of the first stage, minScale - 1, and it is used to always build that stage and to skip its random rotation. The misleading name makes the logic hard to follow, so rename it to say what it holds, with no change in behaviour.

Right now BuildStages sets stagesCount to minScale - 1 and compares it against stage.Key in two places. The first is the visibility check, where a stage is built if it is on screen, if its key equals that value, or if its key is 0. The second is where a random Y rotation is skipped for that one key. Nothing counts stages. The value picks out a single key, the first stage, so anyone reading "count" would expect a total and misread both conditions. I'll rename it to firstStageKey and keep the expression and both comparisons exactly as they are.

This is a pure rename, so I won't move the value into a field or compute it differently. That could change behaviour. The on-screen test and its operator precedence stay as they are too. The same kind of cleanup, renaming materialCount to materialIndex, is going into PlayerPrefsManager. A test or manual check only needs to confirm that the first stage still always builds and keeps its default rotation.